The app does not open on the main screen: the "Zalnoza Osb" activity is not marked as the launcher. Announcements (Bildirimler) never load, because nothing requests them and the result handler is never attached. The side menu's "Sektörler" entry opens the regional units screen instead of the sector list. On launch, users should land on the main screen, see announcements, and reach the sector list from the menu.

MainActivity carries an Activity attribute with a label and icon but no MainLauncher, so a different screen starts the app. When the menu data has to be fetched, OnCreate attaches only WebSvc_SmGetirCompleted. WebSvc_BildirimCompleted exists, but the only subscription to it is in its own catch block, which can never run on the first call. Nothing here calls BildirimlerAsync either, so announcements never arrive. The menu_Sektorler branch builds an Intent for BolgeBirimleri, which is plainly the wrong target.

I will set MainLauncher = true and point menu_Sektorler at SektorListesi. I will attach BildirimlerCompleted next to SmGetirCompleted. The obvious move is to call BildirimlerAsync straight after SmGetirAsync, but the service accepts only one outstanding call at a time. So I will start the announcements call in the SmGetir completion handler, after the menu is built and dlg is dismissed. It should sit inside that try, so a failed menu load does not also fire the second request. I still need to check how the else branch, where data is already cached, gets its announcements. Other activities probably need to follow the same one-call-at-a-time rule. A test should start the app and confirm that the first screen is MainActivity titled "Zalnoza Osb". It should also check that the side menu, with Sektörler among its items, and the fetched submenus are present.